Several components on GameEntity can be added but cannot be replaced or removed through the generated entity API. Ball and Speed have no replace or remove, and Player and Clock have no remove. GameStateEntity's Clock also has no remove. Gameplay code needs to update a ball's parameters and speed at runtime and to strip these components off entities cleanly. It should use the same typed calls that other components already have.

Right now the partial GameEntity class gives Ball, Player and Speed an Add method only. Clock has a Replace method but no Remove. So systems that want to change a ball's Id, ParametricTime or RadiusInFlight, or change a Speed value, would have to fall back to the untyped ReplaceComponent with GameComponentsLookup indices. Dropping a Ball, Player, Speed or Clock would likewise need a raw RemoveComponent call. The gap comes from these accessor blocks being incomplete next to the other components' blocks. GameStateEntity's Clock has the same missing Remove.

I'll add the missing methods in the same form the file already uses. ReplaceX gets the index from GameComponentsLookup, calls CreateComponent, sets each field from the new arguments and calls ReplaceComponent. RemoveX calls RemoveComponent with the lookup index. This keeps the API uniform and probably plays well with any reactive systems that listen for replace events, which in-place mutation would not trigger. Removing a component that is absent probably throws in the underlying entity, so callers may need to check HasX first. That behaviour still needs a look. A test should check three things. Replacing a Ball updates all three fields. Replacing Speed updates its value. Each Remove leaves the entity without that component, on both GameEntity and GameStateEntity.